The collection Map overloads in the ASLClient mappers, including the OEE ones, can today only be called as static methods. Callers want to write the fluent form, for example oeeData.Map(), on DTO sequences and on single detailed history DTOs, so mapping reads consistently across the mapper classes.

In this OEE mapper, the Map overloads for IEnumerable<OEEDTO>, IEnumerable<FactoryDivisionOee> and OeeHistoryDetailedDto are ordinary static methods. A caller has to name the mapper class to use them instead of calling them on the value. The fix is to mark the first parameter of each with this. They then work as extension methods and still work as plain static calls. The class must be static for this to compile, which probably holds already, but I need to check. The same change goes into the other mapper classes, including the OrderStatistics sequence overload, which also gets a default timeUnitCoeff of 1.

The behaviour itself does not change. A null OEEDTO sequence still maps to null rather than an empty list. The FactoryDivisionOee overload still returns null for null input. The detailed mapper still sets IEE to 0, and Aggregate still weights that as a real zero. One risk is that a name like Map on IEnumerable may clash with other extension methods, so I will check that existing call sites still bind to the same overloads. A test should call oeeData.Map() on a null sequence and get null back. It should also call it on a populated sequence and get the same result as the static call.